The scene builders that set up test scenes each hand-write a trigger volume below the view: a named object at a height, a collider given a size and marked as a trigger. The endless-runner scene does this for its bottom catcher that destroys what falls, and the cube-breaking scene does it again for its out-of-screen catcher. The copies can drift apart. Each scene should get its below-the-view trigger with one short statement, and each trigger should keep its name, position, size and extra setup, so the scenes behave exactly as before.

Right now two scene builders repeat the same four steps. The "BottomCollider" object is made at y -7.5, gets a Collider sized 20 by 1 by 10 with isTrigger on, and then gets DestroyObj. The "OutOfScreen" object is made at y -8 with the tag "OutOfScreen", and gets a Collider sized 100 by 2 by 100 with isTrigger on. The only real differences are the name, the height, the size and what gets attached afterwards, so those steps belong in one static helper next to Make and Set. It takes a name, a y and a size, builds the object at x 0 through Make, and returns the GameObject.

I return the GameObject rather than the Collider so each caller can chain its own extra step: AddComponent<DestroyObj>() for one, setting tag for the other. Both triggers sit at x 0 already, so the helper doesn't need an x argument. One small point is ordering. Before, the OutOfScreen tag was set before the collider was added, and now it is set after. As far as I can tell, nothing in between reads the tag, so the order shouldn't matter.

The supporting test code is doing similar tidying. The on-screen check moves into Host.Shown, and Play and the scene dump both use it. No other changes should be needed here. A useful check is that both scenes still run exactly as before: pieces and obstacles that fall past the bottom still get caught and removed, and the trigger objects keep their names, tag, positions and sizes.